The showcase form's buttons and pickers mostly do nothing. Their Click and ValueChanged handlers are not hooked up, so the first tab's buttons, the list tab's buttons and the picker controls never show anything. Buttons 6 and 7 sit on a page of a nested tab control that cuts them off. Once hooked up, the picker chain would throw, because it casts the list picker's value to Guid. Every button and picker on the form should do what its handler says, the chain should pass values along without throwing, and tests should pin this behaviour down.

Form1 already has handlers for buttons 4 to 7 and for every picker's ValueChanged. Examples are button4_Click, which shows the guid picker control's DialogResult and Value, and nxListBoxPicker1_ValueChanged. None of them is attached in the showcase setup, so clicks and picks pass silently. Buttons 4 to 7 live on the second page of the tab control inside the TabControl tab, and that page cuts 6 and 7 off. I'm attaching every handler in the setup and moving the four buttons onto tabPage8, to the right of the list picker, where they can all be seen.

Attaching the chain brings out two casts. nxListBoxPicker1_ValueChanged does (Guid)nxListBoxPicker1.Value, but the list holds a kind like "noon", or the time the chain handed it, never a Guid. That cast would throw InvalidCastException on the first pick. The list handler therefore gives the guid picker a fresh Guid.NewGuid(). nxGuidPicker1_ValueChanged only needs the value's text for the file picker, so it calls ToString() and drops the unboxing. I'm also correcting the comment on button4_Click: it reads the control on the tab, not a dialog object.

Several handlers call MessageBox.Show, which blocks in a modal loop, and the tests have to read what it says. I could put the message box behind an interface in the form, but that would reshape the showcase only for the tests. Instead the test helper starts a WinForms Timer that ticks every 50 ms. The timer fires inside the modal loop. On each tick it walks Application.OpenForms, picks the form whose type is named MessageBoxForm, reads its private msgbox_text field by reflection, appends it, and closes the form. This depends on how the WinForms implementation the tests run on builds its message boxes, and that still needs a check. The helper copies OpenForms into an ArrayList first, because closing a form changes the collection while it is being walked. It disposes the timer afterwards. If an action shows more than one box, their texts are joined together, which is why the file-pick assertion only checks the start of the text.

There are some edge cases. The guid picker control's DialogResult is None and its Value is Guid.Empty until it has been used, so button4 should show exactly that. The date pick hands the date's time of day down the chain, and that is midnight, so the time picker should end at TimeSpan.Zero. The date control needs a mouse move over the day's rectangle before the mouse up, so that a day is hot when the click lands.

The tests should pin down the following. On the list tab, button6 shows "Value sunset" and leaves the list control at "sunset", and button4 shows "dialogResult None Value " followed by Guid.Empty. On the date tab, releasing the mouse on tomorrow's cell shows "DateTime " followed by that day. On the first tab, button2 hides and then shows textBox1, button3 focuses it, and button1 makes its font two points larger. That last one is what I expect of button1_Click, and it needs a look when I wire it.

I'm also extending the existing picker tests. After a date pick, the time picker holds TimeSpan.Zero. After the "noon" pick, the guid picker holds a non-empty Guid. The file pick's message starts with "Value: " and the chosen path. The existing checks on the picker text and the grid value stay as they are.